The byte and string helper methods are cluttered with casts that do nothing: results of BitConverter, Encoding, MD5 hashing, string formatting and string.Concat are cast to the types they already have. HexStringMD5 also goes through a temporary array and a local variable that add nothing. The same redundant casts appear around attribute lookups and cloning elsewhere in the RADIUS common code. This noise makes the helpers harder to read and review. I want the casts and needless temporaries gone, with every method returning exactly what it returns today.

Right now Int2Byte, both uInt2Byte overloads, HexStringMD5, FormatHexString, StringToByte, ByteToString and the IP-building method at the end of the class all wrap framework calls in casts to byte[] or string. BitConverter.GetBytes already returns byte[], Encoding.UTF8.GetString and string.Concat already return string, and ComputeHash already yields byte[]. The casts are identity conversions, so removing them cannot change behaviour. HexStringMD5 also declares a local named Return and a temporary array only to pass the hash through FormatHexString. I can collapse that into a single return expression.

I'm keeping the changes purely syntactic. I am not changing encodings, byte order or hex formatting as part of this cleanup. The comment about ASCII encoding in HexStringMD5 stays where it is. Mixing a behavioural change into a cast cleanup would make the review harder. The same reasoning covers the attribute code: casts on Dictionary.GetAttrib results and on Clone() calls. Dropping the Clone() casts only compiles if Clone is declared to return Attribute rather than object. That signature still needs a look, and probably needs adjusting alongside this. The GetAttrib casts are simpler because that method is declared to return Attribute. The null-return paths of GetAttrib and the early null return in the IP method are left untouched.

A test should pin down outputs before and after. Int2Byte and uInt2Byte should return big-endian bytes. The string overload of uInt2Byte should parse and reverse the same way. HexStringMD5 should give lowercase hex with no dashes. FormatHexString should do the same for an arbitrary array. StringToByte and ByteToString should round-trip UTF-8 text. The IP method should keep returning null where it does today.